In the LaTeX conversion code, the two methods that pipe LaTeX into an external process and read back HTML or Markdown give their stream variables misleading names. A StreamWriter and a StreamReader are both called "encoder", which hides which one writes to the process and which one reads from it. The names should say what each stream does, with no change in behaviour.

Both conversion paths follow the same pattern. They start the process and begin reading standard error asynchronously into error_reader. Then, inside a scoped block, they wrap process.StandardInput.BaseStream in a UTF-8 StreamWriter, write the latex string and close it. Next they wrap process.StandardOutput.BaseStream in a UTF-8 StreamReader, read to the end into html_text or markdown, and call WaitForExit. The writer is named input_encoder and the reader output_encoder. "Encoder" suggests a System.Text.Encoder or a transform step, and it sits awkwardly beside error_reader, which is named for what it does.

I'm renaming them input_writer and output_reader in both places so they match the types and the existing error_reader convention. I'm leaving the logic as it is. I'm not adding using blocks or pulling the duplicated pipe code into a helper, because that would change disposal timing around the asynchronous stderr read, and this is meant to be a pure rename. The names are local, so nothing outside these methods depends on them. A test only needs to confirm that the HTML and Markdown output are the same as before for the same LaTeX input, including non-ASCII text to check the UTF-8 round trip.